The swing-trail setup in SwordShieldAttack copies slashRenderer into a throwaway local just to read its sprite size. This is part of a broader cleanup of redundant temporaries and casts. The trail should look and behave exactly as it does now, with less noise in the code.

Right now the trail setup assigns slashRenderer to a local sr. It then uses sr three times, all in the ternary that picks the sprite bounds size. If there is no renderer or no sprite, it falls back to a 5 by 1 size. The alias adds nothing: it is read only in that one expression, right away, and is not used again in the lines that follow. I'll read slashRenderer directly in that condition and keep the same null checks and the same fallback vector.

One thing could break this. If slashRenderer is a property with side effects, or a value that can change between reads, reading it three times would differ from reading it once. It is probably a plain field, but I'll confirm that before inlining. Nothing else in the method needs to change. No new test is needed beyond checking that the trail width and length still come out the same, both with a sprite and without one.